Reading log entries from an SQLite log database whose table does not exist yet throws instead of behaving like an empty log. A missing table should mean no entries: a null result, an empty page with a count of zero, or start position 1.

Each of the three catch blocks tests `ErrorCode == NoSuchTableError` before falling back to the empty-log result. SQLite reports a missing table as plain SQLITE_ERROR (1), the same code a missing column or a syntax error gets. Only the message tells them apart. So the check probably never matches and the exception escapes. Comparing `ErrorCode` to 1 would fix that, but it would also swallow unrelated failures and make broken queries look like empty logs. I'd rather classify by message text ("no such table", kept separate from "no such column") through a shared `GetNumber()` extension on `SQLiteException`. All three call sites then use that.

`NoSuchTableError` has to hold the same number the extension returns for a missing table, which is 32513. I still need to check where it is defined. Tests should query a database with no table and expect null, an empty list with `totalCount` 0, and `startPosition` 1 with zero entries. They should also confirm that a missing-column error and other SQLite errors still propagate.